The plate heat exchanger data export builds its aluminium AN exchanger when the export type is CT, not when it is AN, so AN exports come out wrong. AN exports should get that exchanger. The export must also follow the exchanger type property's new name.

Today ErzeugeTauscher tests m_Typ against PWTDatenExportTyp.CT, yet the block it guards builds an HE with Baureihe AN and Blockmaterial Aluminium. That mismatch is the bug. I could instead relabel the block for CT, but everything inside it is plainly AN, so the condition is what is wrong. An AN export currently misses this branch, and a CT export probably gets an AN exchanger. I still need to check what path a CT export takes once it falls outside this block, and confirm it does not end up with a null HE.

Separately, the exchanger property Polybloctyp is being renamed to Evbetotyp across the project. Other callers already assign m_Tauscher.Evbetotyp. So this file has to set he.Evbetotyp from the padded polybloctyp string, or it will not compile. The string's format stays the same. A test should pin down that an AN export yields an AN aluminium exchanger, and that the type string is carried into Evbetotyp unchanged.